Some local variable names in the lobby form are misleading. When the player list is parsed, the abbreviation of the player type is stored in `spieltyp`, which reads like a game type. When the list is sent, the outgoing message string is called `spielerliste`, which reads like the `Spielerliste` collection it loops over. Rename both so each says what it holds. Behaviour must not change.

When the player list is parsed, each comma-separated entry takes its second field as a type abbreviation. Anything other than "K" or "H" falls back to "N", and the result goes into `new Spielertyp(...)`. The local holding that abbreviation is named `spieltyp`, which suggests a game type rather than a player-type short code. In `sende_mitspielerliste`, the string being built starts as "sende_mitspielerliste". It gets each player's name, type via `nach_kürzel()`, map, readiness and further fields appended, or " -" for empty slots, and is then passed to `Netzwerk.sende_nachricht`. That local is called `spielerliste`, differing only in case from the `Spielerliste` member it iterates. That makes the loop easy to misread.

I rename the first local to `typkürzel`, which matches `nach_kürzel()` on the sending side, and the second to `nachricht`, since it is the network message. Both variables stay strictly local, so no other code needs touching. The string literal "sende_mitspielerliste", the field order, the separators and the "N" fallback all stay exactly as they are, so the wire format is unchanged. A round-trip test should check that a sent list parses back into the same players, including the "N" fallback for an unknown type code and " -" for empty slots.